When a player shares a record to Facebook without being logged in yet, the share logs them in first and then opens the feed dialog. The text may contain [PLAYER_NAME], and right after login the user's info (their name) may not have arrived yet. The post can then go out without a real name in it. The share should wait until the user's info is present, so the name is filled in correctly in both the title and the body. The tests should cover the name in the body text as well.

Today, Share in the social code calls facebook.Login when the user isn't logged in. On success it calls open() straight away and on failure it calls done(false). Login succeeding doesn't mean the user info has been fetched, so the [PLAYER_NAME] substitution can run before the name is known. The tests never caught this, because the localized BODY was the literal "Beat it". The logged-out share test only checked the description, and that text had no placeholder in it.

I'll keep the failure path as it is. On success, if facebook.HasUserInfo is already true, I open at once. Otherwise I subscribe a one-shot handler to facebook.OnHasUserInfo that removes itself and then calls open(). It has to remove itself so that later info refreshes don't reopen the dialog. That is why the delegate is declared as null first and then assigned, so the lambda can refer to itself. Waiting for the event beats polling or adding a delay, because the facebook object already exposes both the flag and the event. Checking the flag first covers the case where the info came in during login.

For the tests, I'll change the BODY string to "Beat [PLAYER_NAME]" so the description, message and request text all show that substitution happens there too. The expected values change from "Beat it" to "Beat Ada". In the logged-out share test, after the frames run, I'll assert both name and description ("Ada set a record", "Beat Ada"). I'll also assert that facebook.OnHasUserInfo is null, which proves the one-shot handler unsubscribed itself. This probably depends on the test facebook object leaving no other subscribers on that event, so that still needs a look. The doc comment on Share should say that it waits for the user's info.